The platform runtime libraries this HRMSEMPIN component builds against now publish their types under Norvano namespaces (Norvano.VW.RT.Web.Core, Norvano.VW.RT.Web.Controls, Plf.Ui.Norvano.Utility) and no longer under the Ramco ones. Some interface names and parameter kinds have also changed. The empinprmmoaedtlshs screen class, like its sibling screens in empincrtprim, still refers to the old names and signatures, so it no longer compiles. It needs to build against the current runtime and behave exactly as it does today.

The empinprmmoaedtlshs class implements IILBO and IContext through using directives for Ramco.VW.RT.Web.Core and Ramco.VW.RT.Web.Controls. It also spells out Plf.Ui.Ramco.Utility in full in several places: the ControlState, EzReport, CustomURL, ControlExtensions, DynamicLink and DataDrivenTask fields, the constructor that creates them, and the MLLaunchState and Glossary helpers built while the screen-info XML is assembled. Now that the runtime publishes these types under Norvano namespaces, none of those references resolve.

I will rename both using directives and every fully qualified Plf.Ui.Ramco.Utility reference to Plf.Ui.Norvano.Utility. I could keep the fully qualified names and add a namespace alias instead, but that would hide the old vendor name behind a local name that readers would have to look up. The sibling screens in empincrtprim are being moved to plain Norvano names, so this file should match them.

There is one type change beyond the namespace. In the screen-info code, the local that holds the result of oSessionManager.GetAuthorizedInfoObject() is declared as IAuthorize. Another screen in this activity already stores the same call in a variable of type Norvano.VW.RT.Web.Core.IAuthorizedActivitiesAndOULists, so that is probably the type the method now declares. I will declare oAuth the same way. I still need to check that every member this file calls on oAuth exists on that interface.

The rest of the migration in this component follows a pattern I should look for in the parts of this file I am not editing here. The sibling screens switch IMessageLog and IMessageObject locals to IMessage. They also change PopulateReportParameter, ExecuteCETask and ExecuteDynamicLinkTask calls from ref to out arguments, and one drops the Ramco.VW.RT.Web.Core.Objects using directive. If this file's event handler or report code calls any of these, those call sites need the same treatment or the build still fails. Moving from ref to out only compiles if the arguments are variables. I also want to confirm that nothing reads a value these calls are expected to leave unchanged, since an out method must assign every out argument.

Several things must not change: the string literals "HRMSEMPIN", "empincrtprim" and "empinprmmoaedtlshs", the ICT_ and SCT_ context keys, and the order of calls in the constructor. These identify the screen to the link, control-extension, custom-URL and glossary lookups, and altering them would change runtime behaviour rather than just the build. Only the type and namespace names change. Strings such as "ICT_COMPONENTNAME" and "SCT_LOGINLANGID" stay as they are.

The first check is simply that the project compiles against the new runtime assemblies with no leftover Ramco references. I will search the whole component for "Ramco" so nothing is missed in files I have not opened yet. After that, the screen should load. The generated screen-info XML should still contain the "ii" element with dst set to 0, the launch-state node, and the glossary content when it is present. The report, control-extension and dynamic-link tasks on the sibling screens should still return the same target URLs and report parameters as before.